The user functions build their LINQ filter expressions over User with a new parameter expression each time. Two places (the filtered user query and the execution-plan filter builder) each make their own. The filter-building code should share one User parameter so the expression trees stay consistent and cheaper to build.

Right now the filtered user query near the Queryable.Where append and the execution-plan path that reads QueryFields from planData each call Expression.Parameter(typeof(User), "Parameter Expression") on their own. Each call yields a distinct ParameterExpression instance, and expression trees match parameters by reference, not by name. Any body built against one instance but wrapped in a lambda declaring another would fail to bind. Allocating a fresh one per call also adds nothing. I'll hoist it into a single static readonly UserParameter on the class and point both locals at it.

ParameterExpression is immutable, so sharing one static instance across calls and threads is fine. The name string stays exactly as before. Lambdas built from it still declare the same parameter they reference. I should check that nothing in either method builds a nested lambda over User that would also reuse this instance, because the shared parameter would then shadow itself. A test should build a filter through each path and confirm the compiled predicates evaluate correctly against User items.